The permissions tests check that turning off "Activo" for MAESTRO DE TERCEROS takes effect, but nothing checks the voiding ("Anular") permission end to end. We need a test showing that when the Permisos de Modulos screen sets voiding to NO for FACTURA DE VENTA for user "sistemas", the sales invoice form hides its void button while leaving the New button available.

The existing test already opens screens through Ayuda.AbrirDesdeMenu, drives PermisosModulos by clicking BtNuevo, choosing a form in cbFormulario and ticking users in the CHLAU checked list. After that it asserts the effect and restores the modulospermisos row with a direct DBconMysql update. I am extending the same test rather than writing a new one, because the setup and the restore pattern are the same and the permission being checked lives on the same screen. The new part does the same for FACTURA DE VENTA: it selects "sistemas", presses btMc1 (probably what exposes the detail options, though I should confirm that), sets cbAnular to "NO" and saves, answering any dialog through Ayuda.Responder.

I then open FormVentas from the menu and call Ayuda.SinErrores, so a load failure shows up as a failure rather than a missing button. The test must pin down that BtAnularDoc is not visible while BtNuevo still is, so that one revoked permission does not hide every action. Finally I reset cbAnular to 'SI' for that module before closing the shell, so later tests are not affected by the leftover restriction.